The guided-tutorial test starts from a faked state. It takes a lobby account that already has a nickname, a tutorial step set by hand and a starting team granted directly. It then ends by calling the hero quest straight from the lobby. Because of these shortcuts it never checks that naming on a new device actually pays the starting team and plays the opening cut-scene. It also never checks that the next log-in's lobby finds the hero quest new and offers its soul-quest overlay. I want the journey tested end to end, as a real player would go through it.

Today TheGuidedTutorialLeadsFromTheFirstStageToThePlainLobby uses Harness.EnterLobby with a setup lambda. The lambda writes the nickname "tester" and sets tutorialSeq to EndTrainingGroundStep1. It also calls GameServer.Server.GiveStartingTeam on the account. So the client arrives in a lobby whose server state was assembled by hand. That skips the nickname screen, the cut-scene and the first training-ground step. At the end the test calls Lobby.Instance.OnClickHeroQuest directly. The comment there claims the quest is "new when the log-in's lobby showed it", but nothing in the test ever exercises that log-in. If the starting team or the hero-quest notice broke, this test would still pass.

I'll start the game server myself, boot the player as a new device, and go through the real first log-in and naming. StartTests already does those steps inline, so I'm pulling them into FirstLogIn and Name helpers and reusing them here. That beats duplicating the pump conditions. The starting team then comes from the nickname, as it does in play. The nickname test gains asserts that the units are 6210 and 1130 and that only the first carries lock flag 4. After the name I skip CutSceneTutorial1 through OnClickSkip. I pump until the lobby's Dialogue2 panel shows, then use the existing Train helper for TRAINING_GROUND_STEP.FIRST. From there the rest of the tutorial flow is unchanged.

For the ending I close the session with Harness.End and boot again on the same server with newDevice false. I wait for the login scene's notice label and press start online. Then I wait until sgs_PanelManager shows UX12_SelectSoulQuest. I drive the PageTutorialSoulListQuest overlay through its tooltip and quest clicks before the existing Talk and UX13 acceptance. Two things need care here. The second boot must reuse the same account. The pump has to check that sgs_PanelManager.Instance exists before asking about panels, because the manager may not exist yet right after the scene loads. I also need the account fetched before the first session ends to stay valid, since tutorialSeq is asserted on it later. The first `using` on the patch keeps it alive until the method ends. That probably needs a look to be sure the two patches don't conflict.

The test should pin down three things. First, the nickname alone gets the player to a lobby that can enter training step one with a real team. Second, the tutorial still ends at EndTrainingGroundStep3 with IsPlayingTutorial false. Third, a fresh log-in surfaces the soul-quest overlay on its own.